GameManager's TimeScaleSetter takes its value as a one-letter parameter, i. That name says nothing about a value that drives banner visibility, audio volume and game speed together, so it is easy to misread as an index. The method should read clearly with its behaviour left exactly as it is.

Right now TimeScaleSetter(float i) shows GoogleAdsManager.bannerView when i is at least -1 and below 0.5 and hides it otherwise, with any exception caught and logged. It then assigns i to both AudioListener.volume and Time.timeScale. The summary comment already calls this value a scale, and the class also has a menuArray index, so calling this value i invites confusion. Renaming it to scale makes the body match the documentation. I am not reshaping the logic, for example by splitting volume from time scale, because this is meant to be a rename only.

Every use of i is inside this method: the range check and the two assignments. Callers pass the value by position, so they probably need no edits, but I should still check for any named-argument call with i:, which would stop compiling. The bounds -1f and 0.5f and the banner/volume/time behaviour stay exactly the same. I am doing a similar rename in EnemyPursuitScript, where el becomes laserShot. No new test is needed. A quick check that pause at 0 still shows the banner and mutes, and that 1 hides it, is enough.